A view element's control takes its view model once and then has no way to learn when that model's properties change. Derived controls in the designer need to react to those changes, and they should stop listening to a model when another model replaces it.

Today BindToElement only stores the view model in ViewModel and sets it as the DataContext. Anything that is not a XAML binding gets no signal when the model raises PropertyChanged. A derived control would have to subscribe by hand and remember to unsubscribe. The designer tool control is getting a similar virtual hook, so the view element base should offer the same shape: a protected virtual OnViewModelPropertyChanged that does nothing unless it is overridden.

I subscribe through a named private handler rather than a lambda, because it has to come off again. When BindToElement is called a second time, I detach the handler from the previous ViewModel if that model implements INotifyPropertyChanged. Only then do I assign the new model and attach the handler to it. Models that do not notify, and a null model, are simply skipped.

A test should rebind to a second model and check two things. Changes on the old model must no longer reach the override. Changes on the new model must reach it exactly once.